The codebase still lives under the old root namespace Calrozo.Core, with sub-namespaces such as Calrozo.Core.VF, Calrozo.Core.UI and Calrozo.Core.Export.Printing. It needs to move to Vok.Core throughout. The printing dialogs file, which holds uAudioPrint, the show-argument classes for card, crossword, document and list printing, and the card-header helpers, still declares the old namespace and refers to the old type paths. After the rename, everything should sit under Vok.Core with its structure and behaviour unchanged, so the project builds consistently against the renamed namespaces.

This file declares namespace Calrozo.Core.Export.Printing and imports Calrozo.Core, Calrozo.Core.Settings, Calrozo.Core.UI, Calrozo.Core.VF, Calrozo.Core.Training and Calrozo.Core.Training.Puzzle. Many members also name types by their full path instead of relying on those imports: Calrozo.Core.VF.cVF, Calrozo.Core.VF.cAct and Calrozo.Core.VF.cSelection. These appear in the abstract cShowArgs fields and properties, in the constructors of cShowArgsPrintCard, cShowArgsPrintCross, cShowArgsPrintCrossField, cShowArgsPrintCrossQuestions, cShowArgsPrintDoc and cShowArgsPrintList, in the mAct and mVF fields, in the public VF property, and in the small cShowArgs classes further down the file.

The root namespace is being renamed to Vok.Core across the project. Other files are moving in step: the crossword creator, uPrintCrossInfo, the upgrade converter, the dictionary renderer and the audio export code all switch to Vok.Core. Once the cVF and cAct types live under Vok.Core.VF, any fully qualified Calrozo.Core.VF reference here stops resolving. The file also has to declare Vok.Core.Export.Printing, or it falls out of the namespace that its callers now import.

I am doing this as a plain textual substitution of the root segment, Calrozo to Vok, keeping every sub-namespace path identical. There are shortcuts the code seems to invite. One is dropping the fully qualified names, since Vok.Core.VF is imported anyway. Another is adding a namespace alias that keeps the old name working. I'm avoiding both. Removing the qualification could create ambiguities I haven't checked, because something named cVF or cAct may exist in another imported namespace, and the qualified form was probably written for a reason. An alias would leave two names in circulation and defeat the point of the rename. Keeping the qualified form and changing only the prefix makes no semantic change.

There are edge cases to watch. Nested types named cShowArgs recur in several classes, but they are identified by their enclosing class, not by namespace, so they are unaffected. I also need to catch every occurrence, including those inside constructor parameter lists and base-call signatures, and not only the using lines. String literals, resource IDs and comments in this file don't appear to contain the old name. Beyond this file, the rest of the project still needs a search for any leftover "Calrozo" in source, project files, XAML or designer files, and serialization attributes. System.Xml.Serialization is imported here, so if any serialized type names embed the namespace, stored settings files could be affected. That deserves a look, but nothing in this file sets an explicit namespace on a serialized type.

The other files are changing in parallel and the remaining ones are not shown here. So the real requirement is that the whole solution converts at once. A partial conversion leaves unresolved type names, because no alias bridges Calrozo.Core to Vok.Core.

For verification, the main check is that the solution compiles with no reference to Calrozo.Core left anywhere. Beyond that, a reflection-based test could pin the namespace of the printing classes, such as cShowArgsPrintCard and uPrintDoc, to Vok.Core.Export.Printing. A smoke test that builds a card or list print preview through these show-argument classes would confirm behaviour is unchanged. If persisted settings reference type names, loading an existing settings file should also be exercised.